Calculating bounds for a zone that has only a box collider and no renderers currently fails. The code indexes into the renderer list, which is empty for such a zone. Collider-based zones without any mesh renderers should work. The projector should be placed and sized from the collider's extents instead of erroring out.

When computing zone bounds, the code reads rendererList[0].isPartOfStaticBatch in three places. The first decides whether to reset originalzoneRotation to identity. The second, in the collider branch, decides whether to unrotate the zone before reading zoneCollider.bounds. The third, in the renderer-based path, picks the static-batch bounds accumulation. All three assume at least one renderer exists. A zone made only of a BoxCollider therefore hits an out-of-range access before the collider path can do its job, even though that path never needs renderers.

I'll guard each of the three reads with rendererList.Length > 0. An empty list then counts as "not static batched". That fits, because a zone without renderers can't have baked static geometry, so the collider branch unrotates the zone as it normally does. I'm wrapping the condition rather than returning early so the collider path still runs unchanged. The later non-static renderer accumulation still needs a look for the empty, non-collider case. For a test, I'll build a bare GameObject with a BoxCollider centered at (100,0,100) and sized 200×10×200, with colliderBased set. I'll assert that the projector lands at (100,50,100) with orthographicSize 100.